Several test classes each carry their own private copy of the same two helpers: one that plays a level through to its level-up screen, and one that holds the left stick for one menu step. The copies have already drifted; one checks that the level-up screen is showing and another does not. I want one shared version of each, reachable from the test driver, so every test file clears a level and moves through menus the same way. Then a timing change, such as a different frame count, is made in one place instead of several.

Today this test class defines two static helpers. `ClearLevel(Play, int)` calls `BeginLevel`, sets `score` to the value of `scoreneeded`, sets `bossCurrent` to 0, runs 40 frames, and asserts that `showlevelup` is true. `Step(Play, Vector2)` runs one frame with the left stick pushed via `Play.Pad(left: stick)` and then 16 idle frames, enough for a menu's input delay to let the next move through. The menu tests keep their own `Step` with the same body. The trial and save tests keep their own `ClearLevel`, which is the same except that it has no assertion. So the need is duplication that has already drifted, not a behaviour bug.

I am moving both helpers onto `Play` as instance methods, `ClearLevel(int level)` and `Step(Vector2 stick)`. Each gets a doc comment in place of the line comment some of the local copies had. `Play` already has `BeginLevel`, `Set`, `Get`, `Frames`, `Pad` and `Press`, so the bodies carry over unchanged, just without the `play.` prefix. The other option is a static helper class in the test project, but the driver already holds helpers like `Press` and `ToMainMenu` that wrap a sequence of frames, so these belong next to them. Calls also read better as `play.Step(Right)` than as a static call that takes the driver as an argument.

The shared `ClearLevel` leaves out the `showlevelup` assertion. The trial test checks `showlevelup` itself right after clearing. The save test clears a level only to trigger a save and checks the save file, not the screen. Putting an xunit `Assert` inside the driver would tie every caller to that expectation and mix checking into what is otherwise a plain input driver. In this class the first clear in each level-up test was also a check that the screen appeared. Without it, the later assertions still depend on the screen having been shown: after A or B, `showlevelup` should be false, `levelvalue` should change or stay put, and the menu flags should be set. A failure would probably still show up, only less directly. I will keep that in mind. If it feels too weak, an explicit assertion after `play.ClearLevel(1)` is easy to add back.

Beyond this file, the menu test class and the trial and save test class need their local helpers deleted and their calls rewritten, or they will still compile but go on using their own copies. I also need to check that nothing else in the test project defines a `Step` or `ClearLevel` that would now be confusing next to the `Play` members. The direction vector fields stay in the test classes that declare them, because the shared `Step` takes the direction as an argument.

For verification, this is a refactor, so the existing tests are the pin. The level-up navigation test expects `u1MenuPos` to be 2 after three right steps and 1 after one left step. The upgrade test expects `cmenupos` to reach 4. The ending test clears level 25 with `levelscomplete` set to 25. The menu tests check `mMenuPos`, `levelvalue`, `sfx` and `mus` after counted steps. All of these depend on the 1-plus-16 frame cadence and on the 40-frame settle after clearing. If they pass unchanged, the move preserved the timing exactly.